When a saved collection is opened, only the tab that is showing comes up sorted by title. Books, DVDs and Games on tabs not yet shown keep their file order on Mono, though on Windows every tab is sorted. Every tab should list its items by title from the moment the collection opens, on both platforms.

On opening a collection each grid gets its list and is sorted by title. Under Mono a grid's columns count as data-bound only once the grid has actually bound. A grid on a tab that has never been shown has not bound since its list was set, so its columns report IsDataBound as false. The base Sort then has no bound list to order, and the grid keeps file order. On Windows the same call orders the list. The fix belongs in the MediaGrid subclass. I will override Sort so that, when the column is not data-bound, it first calls OnBindingContextChanged to make the grid bind again, and then calls base.Sort. Doing it inside Sort covers every caller, so no call site needs a workaround. I could instead force each tab to show, but that would cause flicker and depend on the order the tabs are built. Where the column is already bound, nothing changes.

The test should save a file whose books, DVDs and games are all out of title order, then open it through TopLevel. It should check the titles in mBookGrid, mDVDGrid and mGameGrid separately. Each tab gets its own check because the tabs that are not yet shown are where the bug lives. The games list has three items so that a plain reversal of the file order cannot pass by accident.